Opening the material list layout settings fails whenever the stored column count or row height lies outside the designer's default range of 1–10 columns and 25–300 row height. This happens even when the layout's own minimum and maximum allow that value. The dialog should accept any stored value that fits the layout's limits, so users can work with layouts configured beyond the designer defaults.

The initialisation code takes the first entry of allLayouts and assigns Columns to numericUpDownColumns.Value before it sets Minimum and Maximum from ColumnsMin and ColumnsMax. RowHeight is handled the same way. At the moment Value is assigned, the designer range is still active. A stored value outside 1–10 or 25–300 therefore makes NumericUpDown throw, even when the layout's own limits would accept it. The existing comment already describes exactly this. The fix is to set Minimum and Maximum first and then Value, for both controls, and to rewrite the comment so it explains the new order.

Loosening the designer range or clamping the value would only hide the problem. Those limits would still differ from the layout's real ones, and clamping would quietly change stored data. With the new order, Value still throws if the layout's own Columns lies outside ColumnsMin..ColumnsMax, which I think is right because that would be inconsistent data. I also need to check one edge case. Setting Minimum above the current Maximum makes NumericUpDown raise Maximum, and setting Maximum below Minimum lowers Minimum, so a layout range lying entirely above or below the designer range should still come out right. A test should open the dialog with values such as 12 columns or a 400 row height, inside widened layout limits, and confirm that the controls show those values and that the tooltips show the layout limits.